The tax-report builder still reads the current language from the old shared state holder, and the return type that supplies the suffix appended after "Second spouse deceased". Other screens, such as the About dialog, the grid control and the tax-split calculator, already read that state from the new holder. This leaves the reports depending on state the rest of the application no longer keeps in step. The reports should check English against French from the same source as everything else. They should keep rebuilding their text when the language changes, while the titles registered at build time stay fixed.

Every report builder in this file works out its own language flag the same way. The registration loop over the rows of dataRep.T4 does it, and so do BuildRrspReport, BuildRentalReport, the four carry-over builders, BuildTuitionReport, BuildChildCareReport, the generic field report, the three capital-gain and loss builders, BuildComparisonReport and the shared FormatItem helper. Each one sets isEnglish to the result of comparing DYB.D with IMB.main. The spouse-deceased line also appends YYB.B to both its English and French labels. So this file still depends on DYB, IMB and YYB in several places.

Those dependencies are the problem. The neighbouring files are moving to the replacements. The About dialog now tests QAN.L against LAN.D. The grid control takes its store from QAN.YW and holds an SBN. The split calculator declares its returns as SBN and reads tables through IS(...). Once the old holder stops being the one that gets updated, or goes away entirely, these reports would either fail to build or decide the language from a stale value. I change the language test to QAN.L == LAN.W and the suffix to SBN.K, and I make the same change at every site so that no builder keeps the old source. I am reading LAN.W as the English value, the way IMB.main was. That mapping is the one thing I need to confirm in the enum before I rely on it, because a wrong member would silently flip every report to French.

The shared FormatItem helper hints at another approach: put the test in a single property and have every builder call it. I am keeping a local isEnglish in each method on purpose. The comment above the registration loop depends on each Build*Report reading the language again when it renders, so a later language switch changes the report text but not the titles that were already registered. Keeping each read exactly where it was leaves that timing alone. Changing only the source of the value keeps the change mechanical and easy to check against the other files. A shared helper can come later if it is wanted.

Some things need care. The generic field report tests its title against the English text whatever the language is. That does not involve the flag, and it stays as it is. The typed-row casts with as, such as TDDDataRep.AG, SG and NG, stay unchanged, as do their null-handling caveats. SBN.K goes into both language variants of the spouse label, just as YYB.B did. I should check that it is a static member with the same meaning. From the About dialog it looks like an edition or year suffix, but I have not confirmed that.

Some other code probably still uses DYB.D, IMB or YYB, and I will search the project for any remaining references. One mapping needs a second look: the grid control's IsAlternateVersion moves from IMB.IB to LAN.D, and the About dialog maps IMB.Dfe to LAN.D as well. Edition and language values appear to share the LAN enum. I want to be sure that LAN.W and LAN.D are not the same member, because a comparison against the wrong value would change which language the reports come out in.

A test should set QAN.L to LAN.W and check that a few reports, such as the tuition one, render their English headings. It should then set a non-English value and check for the French text, for example "DÉTAILS DE FRAIS DE SCOLARITÉ". It should also confirm that titles registered during the build stay as they were after the language switches, while the rendered body follows the new language. Finally, it should check that FormatItem chooses the English or French label to match.